A friend battle should be a friendly match. Ending one must not award or take medals, grant rewards, or count as a win or a loss. Today nothing checks this end to end against the test server, so the rules could drift without anyone noticing. Wanted: confirm that after accepting a friend's invitation and then surrendering, the battle is reported finished. The player's reward must show zero medals, and the returned user info must keep the medal total and loss count unchanged.

The friend-battle tests I have so far cover loading pushes such as the cancel-friend-battle push. None of them plays a friend battle through to its end. The flow is short. Log in, send the confirm message (cfba) with src set to Gunner's uin, 20005, and that starts the battle. Then send a surrender (surr), which ends it at once. There is no need to fire shots at every rival cell the way the matched-battle test does. Surrender is the cheapest path to a finished battle, and it also lands the local player on the losing side, which is exactly where a loss counter would move if friend battles were treated as ranked.

The test should pin down four things from the surr response's data. First, battle_finish is true. Second, in turn_data_by_player, the entry whose uin is 10001 (the player) has reward.medal equal to 0. Third and fourth, user_info_changed still reports the starting values from player_state.json: 250 medals and 8 losses. I compare against those fixture values instead of a delta, so the test depends on player_state.json staying as it is, and I note that in a comment. The matched-battle test now sets medal to 290 on its own server instance. Since each test creates a new TestServer, that change probably does not carry over into this one. The server-side handling of surrender in friend battles may still need a look if this test fails.